Booking a cylinder through the booking endpoint has three problems. First, it accepts requests that carry no credentials, unlike the neighbouring lookup endpoint; it should require the same basic authentication. Second, when several bookings arrive at the same moment they can be given the same booking number; every booking needs its own number. Third, when an order's lines cannot be stored, for example because the line list is missing or contains an empty entry, the caller gets a BadRequest but the order header is still saved. A refused booking should leave no order behind.

Today `BookCylinder` has no `BasicAuthentication` attribute, while `GetCylinder` does, so anonymous callers can create orders. It builds an `OrderID` from a helper that reads the latest stored number, which involves the `lct.Substring(0, 4)` year logic. It then inserts the `GasOrder_Master` row on a connection it opens and closes, and opens and closes that connection again for each `Order_Details` insert. Each statement commits on its own. If the `ReqCylinder` loop throws, the catch turns the failure into an error reply, but the header row has already been written.

The duplicate numbers come from a read-then-insert race. Two requests can read the same latest order number before either inserts, and both then compute the same next value. The number helper makes this worse: its catch block is empty, so a failed read is ignored and the code carries on to `lct.Substring` with whatever it holds. I want that catch to close the connection and rethrow, so a failed number lookup fails the booking rather than going unnoticed.

For the race I am using a static lock object and taking it with `Monitor.Enter` just before the existing try, and releasing it in the existing finally next to `con.Close()`. Number generation and both inserts then run one booking at a time. A plain `lock` block would mean re-nesting the whole method, and putting `Exit` in the finally that already exists keeps the shape the same. A database sequence or an application lock inside SQL would hold across several server processes. A process-wide lock is much smaller, but it only serialises requests within one process, and I should keep that limit in mind. For atomicity I begin a `SqlTransaction` right after `con.Open()` and pass it to both the master and the detail commands. I drop the per-statement `con.Close()` and `con.Open()` calls so everything stays on one connection, and I commit only after the loop. If anything throws first, the finally closes the connection with the transaction still open, and the uncommitted work should then be rolled back. I still need to check that the catch path does not reach a commit.

Edge cases include a request with no `ReqCylinder` at all and a list that contains a null line. Both should throw inside the loop, reach the existing error reply, and leave neither table with a row. A malformed expected delivery date already fails during parsing, before any insert. The existing `if closed, Open()` guards still work on a connection that stays open. One more point to watch: `Monitor.Enter` sits outside the try, so nothing between it and the try may throw.

The tests need updating in several ways. Existing booking calls must now send credentials. An anonymous booking must return Unauthorized and add no row. Eight simultaneous bookings must return eight distinct booking numbers and leave eight distinct `OrderID`s in `GasOrder_Master`. A booking with no lines, and one with a null line, must each return BadRequest and leave both `GasOrder_Master` and `Order_Details` empty.